When a stored procedure parameter is given an Int64 value, its value type is reported as a 32-bit integer (VT_I4), the same as Int32. Large values such as 5000000000 do not fit that type. Long values should be reported with a 64-bit integer type instead. The separate Ldc mapping has the same flaw and needs the same fix.

Today GetValueTypeFromValue matches on exact runtime type. Int32 and Int64 share one branch that returns VarEnum.VT_I4, and the method's comment documents that behaviour. This means any long parameter goes out declared as a 32-bit integer even when its value is beyond Int32's range. I am splitting that branch so Int32 keeps VT_I4 and Int64 returns VT_I8. I am not widening everything to VT_I8, because the existing test asserts VT_I4 for an int parameter. I am also leaving Boolean mapped to VT_I2 with Int16. The comment has to be updated so it no longer says Int64 maps like Int32.

The Ldc GetValueTypeFromValue method has the same int/long grouping, so it gets the same split. In the parameter test, the expectation for "@@long" becomes VT_I8. A stored-procedure test should add a value above Int32's range, such as 5000000000L, and check that the serialized valuetype attribute is "20", the numeric value of VT_I8.